The page viewer's next/previous buttons step through a section's scanned pages in whatever order the folder lists them. Under Mono that is not name order, so pages come up shuffled. Pages should always go first to last by file name, and stepping should stop at either end.

Today the test only steps one page each way over two pages, 500 and 520 wide. Those were probably written in name order, so the file system's listing order never mattered. The form fills its page list from `GetFiles`. On Windows the list comes back sorted, but on Mono it follows the file system's own order, which the current test cannot catch. I am sorting the list with an ordinal comparison after both `GetFiles` calls. I rule out sorting `ListePage` later, because the order should be fixed where the names are read in.

To make the test bite, the screen setup writes section A's five pages last name first, with widths 500 to 580 in steps of 20. The test clicks `Button7` four times and `Button6` five times and records `rectim.Width` after each click. It checks the sequence 540, 560, 580, 580, then 560, 540, 520, 500, 500. This pins down name order in both directions and shows the view stays put at each end.